The main page's achievement button handler is named with a typo, "AchievemtnBtn". A sibling panel has the same kind of slip in its refresh method, "RefreshTotol". Correct both spellings so the names read properly and are easy to search for. The behaviour must not change.

In MainPage the achievement button is wired with achieveBtn.onClick.AddListener(AchievemtnBtn). The public method of that name checks redDot_achieve.activeSelf and then goes on with its work. The misspelling is only cosmetic, but it makes grepping for "Achievement" miss the handler. I'm renaming the method to AchievementBtn and updating the AddListener call in the same spot. The method is public, so a Button's OnClick list in a scene or prefab could reference it by name. Such a binding would break silently, so I still need to check the serialized assets, and any other script that calls it, before renaming.

In PreBattlePane, RefreshTotol is private. Renaming it to RefreshTotal only touches its call sites in the same file, after a slot update, after adding a new DotData, and in SetOut, so the risk there is small. No logic changes. A quick check is enough: the project compiles, and pressing the achievement button still runs its handler.